Adding a gift card item fails when the store has no gift items yet: there is nothing already displayed to start the new item from, so it cannot be built. A new item should start from the default gift item values, then be edited, validated and saved to the configuration file.

At present, DisplayNewGiftCardItem clears GiftCardItemDetailsEnabled and then builds the new entry from m_DisplayedGiftCardItem. The comment in the SelectedGiftCardItem setter says that field "must be non-null by this point". That only holds once some gift item has been selected. In a store with no gift items nothing is ever selected, so the field is still null and building the new item probably throws. I could require a selection first or make the setter seed the field, but the fault is in the add path, not in selection. So I'll make DisplayNewGiftCardItem itself create a GiftCardItemViewModel from GlobalConstants when the field is null. It uses DefaultGiftItemTicket for the ticket and item number, plus DefaultGiftItemProductCategory and DefaultGiftItemProcessCode, with the three short.Parse calls. The setter comment also needs to change to say the defaults are used when nothing was displayed.

The test uses a loaded view with no gift items. It calls DisplayNewGiftCardItem, sets ItemNumber to 31005 and Name to "Gift 5", and calls it again so the next item is rebuilt from the edited one rather than the defaults. It then checks that ValidateGiftCardItemDetails passes and saves. It should confirm the configuration file contains "31005=LevelFive,0,0,31005,Gift 5,No" after Save, and that the file reloads.